The rectangle overlay loop is hard to read. The value it gets back from GetNormalRectIdByZIndex(i) is a rectangle id, an index into rectList, but it is stored in a variable called zIndex. Meanwhile the loop counter i is the actual z-order position. Anyone changing the drawing, the R-number labels or the skip rule for a moving or resizing rectangle can mix up the two. The names should say what each value is, with no change to what is drawn. A related cleanup in the line-temperature code fixes the misspelled "averange" names and the order of the outputs.

In the paint path, the rectangle overlay loop runs i from 0 to rectList.Count and asks GetNormalRectIdByZIndex(i) which rectangle sits at that draw position. The result is stored in a local named zIndex. From there on, every lookup goes through rectList[zIndex]: the four corners scaled by tempzoomX and tempzoomY, maxTemperature and minTemperature, maxPoint and minPoint, and rectLabelColor. The label text also comes from this value, as "R" + (zIndex + 1).

The trouble is purely the name. The thing that really is a z-index is i, and the value called zIndex is the reverse of that, a position in rectList. The nearby comment has to say outright that the skip tests i and not zIndex, which shows the naming already needs explaining. The label makes it worse. Because the number is built from the list id and not the draw position, a rectangle keeps its R-number when it is brought to the front. With the current name, someone reading that line could think the label follows stacking order.

I'm renaming the local to rectId and updating every use inside the loop body, plus the comment that contrasts it with i. I considered renaming i to something like zPos instead. But i is also used in the move/resize skip, so that would touch the skip rule's line too. The real confusion is the misnamed lookup result, not the counter. Adding a helper that returns the rectangle object directly would reshape the block, and a readability fix does not need that.

Behaviour has to stay exactly the same. The skip condition, (flagMovingRect || flagAdjustingRect) && i == rectList.Count - 1, stays as it is. Whether skipping the last loop position is the right rule is outside a rename, so I am not changing what it tests. The label keeps the + 1 offset and the 4 px placement inside the first corner. MaxTemp and MinTemp are still read but not drawn. I only touch identifiers inside the loop, so nothing outside it should be referring to this local, though a quick search for stray zIndex uses in the file is worth doing.

Alongside this, the line-tool code in another file renames averangeTemperature to averageTemperature at both GetTemperatureOfSingleLine call sites. It also reorders the out arguments to maxTemperature, minTemperature, averageTemperature. That one is probably not cosmetic. Before, the average variable sat in the first out slot, so the max and average values were likely being swapped. I still need to check the method's declared parameter order to be sure the new order matches it, and check whether other callers have the same mistake.

For tests, the rectangle rename should produce identical output. That means the same rendering for several rectangles after their z-order has been changed, with labels still showing R plus the list position plus one, and each label using its own rectLabelColor. While a rectangle is being moved or resized, the last loop position should still be skipped. For the line tool, a test should feed in a line with known pixel temperatures and check that the max, min and average each end up in the right variable.